The block-level exchange with the reader breaks in three situations. A reply that is empty, too short, or not the length its LEN byte announces is not reliably refused, even though its LRC check should not be trusted. When the card acknowledges the final block of a chained APDU with an R block, the exchange goes back to sending I blocks instead of asking for the answer. After a resynchronisation, the command continues from the middle of the APDU instead of being sent again from its first byte. All three should end in a correct response.

Today a received frame is judged only by `check_lrc(rx_buff, rx_buff.Length)`. An empty frame, or one shorter than the prologue plus the LRC, is probably handled badly there, and a frame whose length disagrees with its LEN byte can pass if the XOR happens to match. A WTX request missing its byte is one example. I want these frames handled exactly like a bad LRC, so the existing path answers with an R block error. The simplest way is to fold the extra conditions into `lrc_ok`: at least `PROLOGUE_LEN + LRC_LEN` bytes and `rx_buff.Length == BufferLen(rx_buff)`, checked before the LRC, so `check_lrc` only sees frames that are long enough. A separate error path would duplicate the retry logic.

In the R-block acknowledgement branch, `remaining_bytes -= ifs` goes negative on the last block, and the state is always reset to `SEND_I`. When the last chained block is acknowledged, there is nothing left to send. I clamp `remaining_bytes` at 0 and move to `SEND_R_ACK` in that case, so an R block asks the card for its answer.

The resynch path already resets the sequence numbers and `response_length`, but leaves `apdu_p` and `remaining_bytes` where chaining stopped. The APDU has to restart from byte 0. The length is gone by then, so I keep it in a new field, `apdu_length`, set at the start of the send. Tests should cover three bad replies: a corrupted LRC, an empty frame, and a truncated WTX. Each should draw `Block(0x82)` and then succeed. For the chained APDU, a test should check that after three bad replies and the resynch, both chained blocks go out again from the start with fresh sequence bits.